The RTS player init reply carries a status and, when the status is not success, an error number. Nothing in the shared constants names these values today, so callers compare against bare numbers. I want named values for the success status and for each error reason, such as the village being under attack or the previous battle still running. That way the code that handles the reply is readable and consistent.

The constants class in Jalsato.Service.Susanoo holds game-wide values like NOT_BELONG_TO_UNION and the username and chat length limits. It has nothing for the RTS connect handshake. RtsConnect hands back the player init reply in InitResponse and leaves callers to read its status themselves. RtsShelter already compares reply.status against a bare 1. The reply's status and error are two separate fields, so I give them separate prefixes. The success status and CONNECT_ERROR_DEFENDING both equal 1, and the prefixes keep that from looking like a clash. I put short comments on the two error codes whose meaning is not obvious from the name: 1 means the village is under attack, and 2 means the previous battle is still running.

These values have to match what the server sends. Codes 1 through 7 should be checked against the server protocol, not assumed. The callers that handle the init reply probably need to switch to these names, and any mapping from error code to player-facing text still needs a look. A test should confirm that each constant matches the server's numbering.